The fixed work point command has two front ends, the mini toolbar and the Windows dialog. Each has its own copy of the code that turns the typed X, Y and Z expressions into lengths, reports bad input and guards its closing. The copies have already drifted in small ways and make both classes long and hard to follow. I want both UIs to read the three coordinates the same way, in the document's display length units, and to show the same "X: invalid value ..." style message. I also want each UI class cut back to the plain show, apply, OK and cancel flow.

Today both the mini toolbar and the dialog carry their own RaiseCreateWorkpoint and TryGetValue. Each copy checks that a document with UnitsOfMeasure exists, calls IsExpressionValid, then GetValueFromExpression with kDefaultDisplayLengthUnits, and catches ArgumentException. It writes the error into its own label, labelError.DisplayName in the toolbar and lblError.Text in the form. Each copy also wraps the OnCreateWorkpoint invocation in a catch that logs through log4net and shows the exception message. On top of that, each has a closeRaised flag so OnClose fires only once. The toolbar also has a null guard in ShowUI and a CloseUI that copies the editor expressions back into fields and nulls every control. Most of each class is duplicated plumbing.

I plan to move the parsing into one static helper that both UIs call. It takes the document, the three expression strings and the fixed flag. It returns either a ready OnCreateWorkpointHandlerArgs or null with an error string. The error is empty on success, so each UI can assign it straight to its label. That also clears an old message after a good apply. The helper loops over the three expressions, relies on GetValueFromExpression throwing ArgumentException for bad input, and builds the message from the coordinate letter and the expression. That keeps the existing message format. I could have kept TryGetValue per class and only shared the message text, but then the unit handling stays in two places, and that is what keeps drifting.

Some checks go away with this. The separate IsExpressionValid and IsNullOrWhiteSpace checks are dropped. An empty or invalid expression now has to make GetValueFromExpression throw ArgumentException to be reported. I should confirm that Inventor throws that exception type for an empty string and not some other COM error. The "No document to take the units from." branch also disappears, so a null document would now fail inside the helper. I need to look at how each UI gets its document to make sure one is always present when apply or OK runs.

In the toolbar, the X, Y and Z getters become editor?.Expression ?? field. The setters only store the field, and a doc comment says to set them before ShowUI. ShowUI loses its guard, and cancel hooks CloseUI directly. CloseUI unhooks the three events, deletes the toolbar and raises OnClose. It no longer nulls the editors or copies their expressions back. So I need to check whether any caller reads X, Y or Z after the toolbar closes, because the getters would then reach into deleted controls. I also need to check whether cancel can come in after OK already closed the toolbar. The dialog similarly raises OnClose from OnFormClosed without the flag. The log fields and the using directives for System.Reflection and log4net go from both classes, and the toolbar also drops System.

Removing the try/catch around OnCreateWorkpoint means a failure in the subscriber is no longer logged or shown in the UI. It would travel up into Inventor's event callback. The command class that subscribes probably has to handle its own errors now, and I still need to look at whether it does.

A test should pin down the helper. Three valid expressions in the document's units give the matching database values, CreateFixed is passed through, and the error is empty. An invalid value in each position gives null and the message with the right letter and the quoted expression. Parsing stops at the first bad coordinate. The message text should stay identical to the old one, so existing user-facing strings do not change.